In the saddle hover-handling code, the variable that holds the rider who can carry logs is named `log`. The name reads like a log object, and nearby code works with actual logs, such as `TreeLog wood`. It should be renamed so the code says what it holds, and behaviour must not change.

Right now the code sets a Humanoid to the saddle's character when CanHoldLog approves it, and to null otherwise. It calls that Humanoid `log`. Later checks use it: one returns early when neither `things` nor `log` applies, and another enters the log-handling branch only when `log` is non-null. Inside that branch the hovered object is resolved to a TreeLog named `wood`. So one word refers to both a person and a piece of timber, and readers can mix them up. Renaming the Humanoid to `logCarrier` says it is the character who would carry the log.

This is only a rename, applied at the declaration and at every use in this method. I also need to check the rest of the branch, which continues past what I am editing, for any other reference to `log`. No logic changes: the early return and the branch condition keep the same meaning. Compiling is enough to confirm nothing was missed, and existing behaviour tests should pass unchanged.